The mail-sending task only honours the SSL setting when a username and password are configured, so sending through a server that needs SSL but no authentication fails. The SSL setting should apply whatever the credentials. The mail message should also be released once the task finishes with it.

Right now `SmtpServer.EnableSsl = bool.Parse(ssl)` sits inside the block that sets `UseDefaultCredentials = false` and `Credentials`. That block probably runs only when a user is given. So with no credentials, `EnableSsl` keeps its default and the `ssl` parameter is silently ignored. The fix is to move that assignment out of the credentials block so it always runs. I'd rather do that than give it a second guarded branch, because SSL and authentication are separate concerns. One edge case: `bool.Parse` now runs on every call, so a malformed `ssl` value throws even without credentials. I still need to check how `ssl`'s default is read and that it is always a parseable "true" or "false".

While I'm here, `MailMessage` is never disposed, and it holds attachment streams for `adjuntararchivos` and probably the attached field too. A `using` declaration releases them at the end of the scope. `SmtpClient` is left as it is. A test should cover SSL turned on with an empty user and confirm `EnableSsl` is true, and SSL turned off with credentials.